The visitor list in the social circle panel shows gaps and stale entries when some guests are skipped as invalid, and stops filling once enough item objects exist, even on a later refresh. Valid guests should fill consecutive slots, up to the slot limit, every refresh.

The refresh loop walks GuestList and skips entries whose guest or UserInfo is null, plus entries caught by a second skip check. It places each guest at slot i + 1, so a skipped guest leaves its slot untouched and later guests land after a hole. It stops when m_AllSpaceItem.Count reaches SpaceItemCount. That counts pooled objects, not guests placed. Once an earlier refresh has grown the pool to that size, the loop exits at once and nothing new is shown.

I'll keep a separate row counter, nRow, starting at 1 because slot 0 seems reserved. It serves as the slot index and as the limit check, and it moves forward only after a guest is placed. Indexing by a compacted i would be muddier. Whether slots past the last filled row get hidden elsewhere still needs a look. A test should pin down nulls mid-list, repeated refreshes with a full pool, and the cap at SpaceItemCount.